Several names in the hosts screen and the password prompt no longer say what they do. The helper that asks for an export passphrase is called `InputHost`, although it never asks for a host. The prompt's constructor flag is called `password`, but it only controls whether typed text is masked, and passphrases use it too. `OnEditorSaved` keeps a second name for the edited host. The goal is a clearer reading with identical behaviour: export and import prompts still mask input, enforce the same length and match checks, and saving a host still keeps its recorded connection details.

The private helper `InputHost` in `HostsView` opens a `PasswordPromptWindow` with masking on. Its only callers are in `ChooseExportPassphrase`, for the first passphrase and for the repeat. The name suggests it asks for a host, which misleads anyone reading the export flow. I'm renaming it `AskSecret`. It says what the helper returns, and it sits alongside the other passphrase prompt, which builds its dialog the same way.

The deeper source of confusion is the `password` parameter on the `PasswordPromptWindow` constructor. The window already stores that value in `_secret`, and uses it to choose between `SecretBox` and `PlainBox` and to decide which box gets focus on load. So the flag means "mask this input", not "this is a password". I'll rename the parameter to `secret` so it matches the field. Every caller that passes it by name as `password:` has to switch to `secret:`. Both dialogs built in this file do. Other callers elsewhere need a look. Positional callers compile either way. I could have dropped the named argument, but a bare `true` at the call site reads worse than `secret: true`.

In `OnEditorSaved`, `stored` is only an alias for `host`. Assigning `LastConnectedAt`, `OsID` and `OsVersion` through it already changes `host`, so the alias suggests a copy that doesn't exist. I'll use `host` directly. The rest stays as it is: those fields are copied only when the host isn't new and `_repo.FindHost` finds it, and the host is looked up again by `Id` after `Add` or `Update` so that the stored instance is the one selected. While tidying, a few small matching cleanups in the main window go along. The `AppWindow` alias becomes plain `FluentWindow`, the RDP prompt local becomes `prompt` instead of `password`, and the focus callback becomes a lambda. The lambda needs a build to confirm it resolves to the intended `BeginInvoke` overload.

Nothing here should change behaviour, so tests should pin the unchanged paths. The export passphrase prompts still show the masked box. A passphrase shorter than 8 characters, or a repeat that doesn't match, still abandons the export and returns null. Editing an existing host still keeps the connection fields from the repository copy.